When a filter element such as UserName, FileName, Process or GroupName is missing from this configuration section, loading leaves its text undefined, probably null, rather than empty. Code that later reads these filter texts then has to cope with a missing value, and older or hand-trimmed configuration files can fail or behave unpredictably. An absent filter element should load as an empty string, so every filter field has a well-defined value. That way partial configurations load cleanly and act the same as explicitly empty filters.

In Load, after fetching the "Configuration/"+SectionName section, every string-plus-enabled filter is read with the one-argument form of cfg.ReadStringBoolEx, passing only the element name. That covers UserName, DomainName, ServerName, AccessTypeList, FileName, Process, LocalProcess, ClientIp, ClientName, ObjectTypeList and GroupName. That form has no caller-supplied default, so what a missing element produces depends on the reader. Probably the string part comes back null, and anything that matches against or concatenates these values inherits that. The wrapper object itself seems to be returned regardless, since FileName.Enabled is read right afterwards without a null check. So the problem is the inner text, not the object.

I'd rather not add null guards in each consumer, or change what the one-argument reader returns for every caller in the project. I'll pass string.Empty explicitly at each call site in this loader. That states the intent where the configuration is interpreted, and it doesn't quietly change behaviour for other sections. I still need to look at whether other configuration classes call the one-argument form in the same way and want the same treatment, and whether that overload should remain at all.

The Accepted index read with default 0 and the IncludeSubFolders rule stay as they are. IncludeSubFolders is still forced to false when FileName is disabled, and otherwise it still defaults to true. A test should load a section with all these elements absent and check that each string value is empty rather than null. It should also check that a present element still keeps its text and enabled flag, and that IncludeSubFolders is false when FileName is disabled.